The material-supply reports, by construction and by project, call the spreadsheet row-formatting helper with their own argument names: sTypeRow, sFormulaParentRow, sCodeField, sMahieuCongTac, plus auto-expand and expand-group flags. The sibling report forms name the same inputs differently again, with their own extra switches. Every report should format its rows the same way, from one call shape: type-row, parent-row, code and task-code columns, and whether child rows show. The "Hiện chi tiết" checkbox should then behave identically everywhere. Stale imports in these forms should go too.

Today, Fcn_LoadVatTuCungUngCTR and Fcn_LoadVatTuCungUngDA each fill the "Data" range, call ReplaceAllFormulaAfterImport, and then call SpreadsheetHelper.FormatRowsInRange. They pass the TypeRow, RowCha, Code and MaHieuCongTac columns from dicColumnName, isAutoExpandGroup: true, and isExpandGr bound to ce_HienChiTiet.Checked. Other report forms reach the same helper with different names. One form uses typeRow/RowCha/Code/MaHieuCongTac with HasColorHeader and ShowChildRow. Another uses columnTypeRow/columnCode/columnMaHieu with markCurrency, markBorder and hienChiTiet. So the helper probably carries several overloads or a sprawling parameter list. Adding another report means guessing which one matches.

I'm settling on one signature: typeRow, rowCha, code, maHieuCongTac, showChildRow. It covers what every caller actually varies. The per-caller flags (isAutoExpandGroup, HasColorHeader, markCurrency, markBorder) are dropped from the calls. Keeping them would preserve the divergence I'm trying to remove. These two calls become typeRow, rowCha, code, maHieuCongTac and showChildRow: ce_HienChiTiet.Checked. The other forms get the same treatment. The callers without a RowCha column simply omit rowCha, so it needs to be optional in the helper.

The risk is in what the dropped flags did. Before, these callers asked for auto-expanded groups. I still need to check that the unified helper's default grouping and expand behaviour gives the same result, especially with showChildRow false. Likewise, currency formatting, borders and header colour used to be opt-in for some callers. I need to confirm that the helper now applies them consistently, or that the templates already carry them. While I'm in these files, I also drop the XtraGrid, XtraTreeList, splash-screen, report/view and WinForms imports that nothing uses any more. That has to be checked against the rest of the partial class so nothing still needs them. The new material report form will call the helper the same way.

A test should load each report by construction and by project with the checkbox on and off. It should confirm that child rows of each TypeRow are hidden or shown accordingly, that grouping still expands as before, and that number formats and borders match the previous output. Another case is a template without a RowCha column, to show that omitting rowCha is handled.